The gate behind a boss arena doesn't actually block anything. It is a bare DoorControl with an animator and nothing solid, so when it closes for the fight the hero can still walk back out. It also stands at x = -12, which may be too close to where the boss enters. The gate behind should physically bar the way once the fight starts, and it should sit further back from the boss's entry.

Right now GateBehind builds its own object: a bare "gateBehind" with a DoorControl and an Animator, marked open. Nothing in it has a collider, so closing it only changes animator state. The level door in LevelObjectsScene has the same gap, and its comment says so outright: nothing moves with the animator, so there is no solid part. That door is getting a solid "leaf" box, which the animator hides while isOpen is true, and it is being made public. The obvious fix is to reuse that door here instead of keeping a second copy that has no leaf. I rename it "gateBehind" so anything that looks it up by name still finds it, and I keep state set to open so the hero can enter before the fight.

I'm also moving the gate from -12 to -30 relative to the arena. The aim is for the now-solid leaf to sit well left of where the boss flies in, so the gate doesn't get in the boss's way. The exact spawn point still needs a look. One edge case: while open, the hidden leaf must not block the hero walking in. A test should check two things. First, the hero passes the open gate into the arena. Second, once the fight closes it, walking left stops at the leaf.